The test P18_QuantityAboveStockAndOutOfStockAreRefused fakes its sold-out Panadol line by adding raw ListView subitems. That hides whether a line added the normal way is still refused at payment when its stock hits zero afterwards. The test should exercise that real sequence.

Right now the test zeroes Panadol's inventory before the counter opens. That means AddLine cannot add Panadol, since the quantity check would refuse it. So the test builds the row by hand with pm.ITalk_Listview6.Items.Add("2") and a list of subitem values. Those values guess at the column layout, so they can drift from what AddLine really writes. The test then passes for the wrong reason, or breaks when the columns change.

I plan to add Panadol through AddLine with quantity 1 while stock still exists. Inside the same counter callback I then run the update that sets qty=0, which stands in for a sale elsewhere. Only after that do I press ITalk_Button_22. The pay check then has to re-read stock at payment time, not trust what it saw when the line was added. The test must still pin the exact message "The following items are out of stock - Panadol", and the sales table must stay empty. Whether the pay path really re-queries inventory still needs a look.